When the disco strip light component is disabled, its renderers keep pointing at the per-instance material copies it created. Those copies are then destroyed, which leaves the renderers with missing materials. The lights should go back to the materials they had before the component was enabled, so toggling the component leaves the scene intact.

Today OnEnable clones each renderer's sharedMaterial, enables the _EMISSION keyword on the clone, and assigns the clone back to the renderer. The disable path walks the lightMaterials array and calls DestroyImmediate on each clone that is not null, but never reassigns the renderer. The renderer keeps a reference to a destroyed material and shows up as missing or pink. Re-enabling also clones that dead reference, and this probably fails. The fix is to remember each renderer's original sharedMaterial in OnEnable, in a parallel array, and restore it just before the clone is destroyed.

I restore only when lightRenderers[i] still exists, because during scene teardown the renderer may already be gone. The Unity null check covers that case. Keeping the original in a separate array is simpler than reading back something like the clone's name or shader. A test should toggle the component off and on several times, then check that the renderers hold the original asset each time it is off.